The registration flow has no coverage for two failure cases. When a customer number is sent with a CUIT that does not belong to it, the web service must reject it with a message saying the data do not match. When the returned data lacks exactly one user, the client must not save the local registration file. We want tests that fix both behaviours so they cannot regress silently.

The existing tests cover navigation after login. For example, one checks that the toolbar title is "Inicio" and that the content panel holds a MenuPrincipal. Nothing checks the registration paths. Only this test file changes, so I take it that the service-side rejection and the client-side guard in DataHelper.CrearXmlRegistro are meant to exist already. I still need to check that both behave as I expect before relying on them. The first test calls the Ventas proxy's RegistracionV2 with "C-1001" and a CUIT that should not belong to it. It expects a SoapException. Because the server message comes back wrapped in the SOAP fault, I check the text through Configuracion.GetExcepcionInfo and look for "no corresponden". Matching the raw Message would probably be fragile.

The second test needs no server. I build a DataSet with an empty "Usuario" table and assert that CrearXmlRegistro returns false and that no info.xml exists afterwards. An empty table is the simplest case that is not exactly one user. A table with two rows would be a natural addition. One point to check is a stale info.xml left in the working directory by another test, which would make the second assertion fail for the wrong reason. The first test depends on a reachable service and on that customer data existing, so it is probably less deterministic than the second.